The editor code in osu.GameModes.Edit no longer builds against the current shared libraries. It still refers to the old timing-point element type when it walks AudioEngine.TimingPoints. It also imports namespaces that have been dropped, such as the XNA Audio, GamerServices and Storage ones, and it misses newer ones. The editor needs to compile and run again without any change in behaviour.

In this file the loop from start to end reads each entry of AudioEngine.TimingPoints into a TimingPoint local and uses its offset. The collection's element type is probably now ControlPoint, so the declaration no longer compiles. The fix is to declare the local as ControlPoint. Only offset is read here, and the other editor files use that same field on ControlPoint, so the loop logic and the i == 0 special case keep their meaning. I could cast back to a subclass, but nothing here needs anything beyond the base type, so I won't.

The using block also needs cleaning up. I'll drop the XNA Audio, GamerServices and Storage imports and osu.UserInterface, which are probably gone or unused. I'll add osu.GameModes.Edit.Components, which the editor now depends on. The sibling editor partials need the same ControlPoint swap, and their input handlers now return bool. A build of the whole Edit namespace should pin this down, plus a quick check that timing lines still draw at the same offsets.